The docs on the purchase-revert contract in IPackageService still say each confirmed lot must keep an intact `In` movement. The movement types are being renamed across the code, so that wording is out of date. It should name the entry movement under its current name, so that readers are not sent looking for a type that no longer exists.

The XML summary on the revert method in IPackageService says each confirmed lot must keep its `In` movement intact and be at zero. Elsewhere the LotMovementType values are being renamed. The confirmation path in PackageService now writes `Entry` instead of `PurchaseEntry`, reversals write `Correction`, and destination moves write `Transfer`. PurchaseLotRules now counts `Entry` where it used to count `In`, and its own doc comment is updated to match. This interface comment is the one place left that names `In`. After the rename it would describe a movement type that no longer exists.

The fix is a documentation change only: swap `In` for `Entry` in the `<c>` reference. Nothing about behaviour changes. I leave the rest of the sentence alone. That includes the note that the transfer to the destination warehouse does not disqualify the revert; the Guid.Empty remark is in the next sentence and stays as it is too. There is nothing to test here. The existing revert tests should probably be checked to make sure they build movements with `Entry` rather than the old names.